The field-hierarchy test in the field/crop/truck suite is unfinished. It still has leftover `Do("show")` debugging calls, and it reopens the fields screen after every step. It never checks that an empty property name is rejected when saving. It never checks that a field can be renamed through the edit flow. Its final state is never asserted. There is also no coverage for the offline cart picker, which should only accept a cart selection while the controller is disconnected. These tests should pin down the real user-facing behaviour so regressions in adding, editing and picking carts offline are caught.

Today the hierarchy test opens the fields view, adds "North Acres", then opens fields again and waits for that row. It adds "Home Farm" under it, reopens fields, and adds "River Field" with an area. Then it reopens fields and taps down the tree. Two `Do("show")` calls are scattered through it, and the test ends on one of them. So the last step is a screen dump rather than an assertion. The test exercises only the happy path and never proves the UI reflects what the controller stored.

I want the test to cover validation first. After triggering the add command, I wait for the "Add Client" screen and tap the property name button. Then I answer Save and assert a dialog with "Invalid client name" appeared. After dismissing it with Ok, the Save button should render as "Button: Save (disabled)". Only then do I enter the real name.

Next I drop the redundant reopen between the second and third additions. It is better to keep navigating in the same `fields` instance: tap "Home Farm", add "River Field", and wait for the row "River Field | 0.000 kg". That checks the list refreshed in place. The controller-side check becomes a single wait that both "Home Farm" and "River Field" appear in `ControllerFarmInfo()`.

For editing, I call `EditFieldCommand` with `fields.FieldsList.Single()`, which assumes River Field is the only entry at that level. I wait for "Edit Field", rename it to "River Field East", save, and wait for the controller to report the new name. Finally I reopen fields, walk North Acres → Home Farm, and assert "River Field East | 0.000 kg". That way a rename that only updates local state would fail.

The new offline cart test seeds two carts, 7 and 9, through the `CART_IDS` setting serialized as JSON. It starts with the controller port, opens `//SelectOfflineCart`, and waits for "Cart S/N:  TV0009" (the double space matters). While `IDeviceConnection.ConnectionStatus` is true, tapping "Folder Id:  9" should produce a dialog that I dismiss with Ok. I still leave a `Do("show")` there for now because I haven't settled the dialog text to assert. Then I stop the controller and wait for the connection to drop. Tapping cart 9 again should navigate to `//DashboardPage` and set `ICurrentControllerFarmInfoParameter.CartGuid` to 9. The 30-second waits are there because connection state changes may be slow. The key assertion is that the offline tap changes location and persists the cart id.